When publishing data to the Crm application, or when integrating batches, the "please wait" dialog stays open if the operation fails with an exception. The waiting dialog should always close once the operation ends, whether it succeeds or fails, so the user is not left with a stuck dialog.

Two methods follow the same pattern. They call view.ShowWaitingDialog, await an async operation (this.PublishAsync in one, this.InjectAsync in the other), and only then call CloseWaitingDialog. If the awaited call throws, execution leaves the method before the close call, so the dialog stays on screen. A comment next to the publish call already notes this. I wrap each awaited call in try/finally and move CloseWaitingDialog into the finally block. The exception still propagates as before. I am not catching it here, because the callers probably decide how errors are reported, and hiding the exception would change behaviour beyond the dialog fix.

I keep the existing calls as they are: `view.` in the publish path and `view?.` in the inject path. The assignment to processedBatches stays inside the try, so on failure it keeps its previous value. Tests should cover both methods: make the async call throw, then check that CloseWaitingDialog is still called exactly once and the exception still reaches the caller. A success case should also confirm the dialog closes once.